The command that connects two web parts uses local names that don't match what they hold. The consumer web part sits in a variable called `editorWebPart`, the provider in `searchWebPart`, and the connection point collections are called `searchWebPartProvider` and `queryWebPartConsumer`. These names come from one particular editor/search scenario, but the command is generic and works on whatever titles it is given. That makes the code misleading to read and easy to wire backwards. The names should reflect the consumer and provider roles, and behaviour should stay exactly the same.

Right now the command looks up two web parts through `SharepointHelper.GetWebPart` using `ConsumerWebPartTitel` and `ProviderWebPartTitel`. It stores them in `editorWebPart` and `searchWebPart`. It then takes the provider connection points of the search part and the consumer connection points of the editor part. It calls `SPConnectWebParts` with the first point on each side. The logic is correct, but the names describe one use case rather than the roles. To confirm the call order is right, a reader has to mentally map "editor" to consumer and "search" to provider. That mapping is exactly where someone would later swap arguments by mistake.

I plan to rename the parts to `consumerWebPart` and `providerWebPart`. The collections become `providerConnectionPoints` and `consumerConnectionPoints`, so each name matches the title property it came from and the parameter slot it fills in `SPConnectWebParts`. I'm choosing a pure rename instead of, say, extracting a helper or adding checks for empty connection point collections. This is meant to be a readability change with zero behavioural risk. The existing comments already document the quirks, and I'm leaving them as they are: the first point is always used, a part with no points throws, and when both parts are missing only the consumer is reported.

All of these are locals inside the method, so no other code needs to change. Still, I should check that nothing else in the file reuses the old names. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is that the provider part goes into the first argument of `SPConnectWebParts` and the consumer into the third. The not-found messages also need checking: when both parts are missing, only the consumer title is reported.